The Sense controls set their default sizes with bare pixel numbers scattered through constructors and resize code, always as a VGA/QVGA pair: 480/240 for row width, 75/37 for the "more" list item's height, 36x64 and 18x32 for its arrow image, and similar pairs in the combo, dropdown, divider and time controls. The same figures are repeated in many places, and some must agree across controls or rows get clipped. We want each of these dimensions defined once under a meaningful name and used everywhere, with the on-screen layout left exactly as it is today.

Right now the "more" list item's two constructors each set _height to 75 or 37 and _width to 480 or 240, depending on Resolution.ScreenIsVGA. When no image size is set, its more-image size falls back to 36x64 on VGA and 18x32 on QVGA. The other controls do the same thing with their own numbers. The dropdown row height of 56/28 appears both in the combo's list-height calculation and in DropDownItem, and a comment warns that these must match. The dropdown's left margin of 5/3 also shows up again, doubled, in its width, next to a top offset of -3/-1 and a height reduction of 9/4. The 480/240 width is copied into almost every item type. Nothing ties these copies together, so changing one in one spot quietly breaks the alignment with the others.

My plan is to collect the values into a few named groups: panel sizes, image sizes and control metrics. Each group will probably be an enum, with separate _VGA and _QVGA members, and each call site casts to int. I am not deriving the QVGA value by halving the VGA one, because the pairs are not exact halves: 75/37, 57/28, 9/4, -3/-1 and 5/3 all break that rule. Scaling would shift some pixels. For the same reason the time item gets its own height pair, 75/39, instead of reusing the "more" item's 75/37, even though the VGA figures agree. The 4/2 padding in the combo height calculation can stay as it is for now.

This is meant as a pure refactor. Every named member has to carry exactly the number it replaces, including the negative top offset, which is why an int-backed enum works here. The comment about 75x480 and 37x240 stays accurate. A test should create each item type under both VGA and QVGA and check that height, width and the default more-image size still equal the old numbers. It should also check that the combo's dropdown row height still matches DropDownItem's height.